The form crashes on bad input. If the row-number box holds text that is not a whole number, or a row outside the data, clicking the fetch button throws an unhandled exception. The same happens when the speed-limit box holds something other than a number and the user clicks the button that lists speeds above the limit. These errors should show the same "Greška: …" message box the form already uses when loading the data file. Separately, the data file should always be closed after loading, even when reading fails partway, so the file is not left held open.

The constructor opens "podaciH.txt" with a StreamReader declared inside the try block and fills podaci row by row. Any failure is caught and shown as "Greška: " plus the exception message. Because the reader only exists inside the try, the catch has no way to close it. If reading throws partway through the loop, nothing ensures the stream is released, and the file probably stays locked until the garbage collector finalises it. The two button handlers, btnDohvat_Click and btnDohvatiBrzineIznad_Click, have no error handling. Convert.ToInt32 on an empty or non-numeric box throws FormatException, and a value too large throws OverflowException. In btnDohvat_Click, a negative index or one at or beyond the row count throws IndexOutOfRangeException on the first podaci access. All of these are unhandled in a WinForms click handler.

For the reader, I hoist the declaration above the try, initialise it to null, and close it in a finally with a null-conditional call. The null check matters because the StreamReader constructor itself throws when the file is missing, and then there is nothing to close. A using block would also work. But the constructor already has a try/catch that reports the error, and keeping that structure with an added finally is the smallest change that leaves the message box behaviour alone. If the try body already closes the reader on success, a second Close is harmless. That still needs a quick look.

For the handlers, I wrap each whole body in a try and catch Exception, showing "Greška: " plus the message, the same as the constructor. I considered catching FormatException, OverflowException and IndexOutOfRangeException one by one with friendlier texts. But the form already reports load errors with the raw exception message, so one broad catch keeps the behaviour consistent. The comment in btnDohvat_Click now says that out-of-range rows are reported too. The catch variable has to be named ex, because e is already the EventArgs parameter.

Partial updates are worth checking. In btnDohvat_Click the parse comes first, and the first array read happens while building the right-hand side of the txtVrijeme assignment. A bad index therefore throws before any text box changes, and the old values stay. In btnDohvatiBrzineIznad_Click, richTextIznadOgranicenja and txtMaxBrzina are only assigned after the loop, so a failed parse leaves both untouched. The logic inside the loop, including how iznadOgranicenja compares and how maxBrzina is tracked, stays as it is. This task is only about not crashing.

No other file needs to change. The designer wiring for the buttons stays the same, and the handlers keep their signatures.

To test, I enter "abc", an empty string, "-1", the row count itself, and a number beyond int range into the row box. Each should give a message box and no crash, and the three output boxes should keep their previous contents. A valid index should still fill them as before. For the limit box, "abc" and an empty string should give the message, and a valid number should still produce the list and the maximum. For loading, I start the form with the file missing and expect the message. Then I use a file with a malformed line, so reading fails partway through. Once the message appears, the file should be free to edit or delete while the form is still open.